Device monitoring reports some statuses wrongly. If a device's startup countdown lands exactly on zero while the device is still offline, no "device missed" trouble is raised. Two value types return their internal state from getValue, not their rating. One of them also keeps its old rating after a reset. Monitoring should show the rating consistently, and a device that never comes online should always be flagged.

In the tick logic, startupTimer is decremented by dt and the trouble is raised only when startupTimer < 0 and Online is false. When dt divides the initial timer evenly, the timer reaches exactly 0. The outer startupTimer > 0 guard then stops any further countdown, so device_missed_trouble is never activated. The comment even describes this as intended, but it is a gap. I will make the test <= 0 and update the comment. The RC comment is also misleading. It calls RC a failure flag, yet the handler receives !news, which only makes sense if RC is a good-state flag (remote control available) that counts as a fault when false. I will reword it to match. I am not changing that behaviour.

Two getValue overrides return state.ToString(), which exposes the internal state rather than the rating consumers expect. The first should return this.DMRating. The second class tracks its own rating field, so it should return rating. That class's reset calls KitState.reset2Unknown() and sets DMRating to Unknown, but it leaves rating alone. Once getValue reads rating, a stale value would survive a reset, so reset must also set rating to Rating.Unknown. Tests should pin down four things: a timer that hits exactly zero while offline raises the trouble; a device that comes online before the timer runs out raises nothing; both getValue overrides return the rating; and after reset, getValue reports Unknown.